The segment-filtering relation accessor can return the wrong children. Its child cache is keyed by address alone. Once one parent's children are cached for an address, asking for a different parent at the same address returns the first parent's list until something clears the cache.

Adding or removing an object also leaves stale results behind. Only the entry at the object's start address is dropped, even though the object covers a range of addresses.

Children should always belong to the parent asked about. Changing an object should invalidate every cached result it can affect. Callers browsing several parents in the same segment currently see incorrect trees.

Right now `cacheChilds` is a dictionary from `ulong` address to the filtered enumerable. `Children(t)` checks whether the address is present and, if not, stores the result of `Function.Segmentable.GetObjects` over `Decorated.Children(t)` between `iDatAddress` and `iDatAddressEnd`. It then returns whatever sits under that address. The parent `t` plays no part in the lookup. The field comment and the inline comment both admit this: the result is only correct if a single parent is queried per address between flushes. That is not an assumption callers can be expected to honour, so the key has to carry the parent.

I'll key the child cache by a pair of address and parent, `Tuple<ulong, IObjectBase>`. I considered keeping the address-keyed dictionary with a nested per-parent dictionary inside it. The flat tuple key is simpler here, and it fits how the sibling accessors are moving: the addressable and nameable ones get the same tuple key, and the flag-based one nests a tuple under its flags key. One thing I still need to look at is how `IObjectBase` implements equality and hashing. If it uses reference identity, two wrapper instances for the same node would miss each other in the cache. That only costs a redundant query, not a wrong result.

The second problem is invalidation. `Add` and `Remove` hide the base members and call `Flush(instance)` with only the object's start address. That removes the exact-match entry from each cache. But a segmentable object spans from its address to its end address, and cached queries at any address inside that span can include it. I'll make `Flush` take both bounds. It will drop every child entry whose address component lies inclusively within them, and do the same for `cacheTopNodes`, which stays keyed by address. Because the child keys are now tuples, exact-key removal no longer works anyway. Scanning the keys is the natural approach, and I materialise the matches with `ToList()` before removing so the dictionary isn't modified while it is enumerated. That needs `System.Linq`.

I'm also weighing whether to just call the full `Flush()` on every add or remove. It would be correct, but it throws away entries at unrelated addresses. The ranged flush keeps the existing intent of targeted invalidation. The scan is linear in cache size, which is acceptable for these caches.

Edge cases: if an object's end address were below its start, the range would match nothing and nothing would be flushed. That is probably an invariant elsewhere, but it is worth checking. The bounds are inclusive on both ends, so entries cached exactly at the start or end address are dropped. A cached query at an address outside the object's span but whose results overlap it is not covered by this rule. I'm relying on the lookup being by point address. The full `Flush()` method must create the new tuple-keyed dictionary type, and the comments describing the old limitation should be corrected.

A test should cache children for two different parents at the same address and assert that each call returns its own parent's children. A second test should populate cache entries at several addresses, add or remove an object whose span covers some of them, and check three things: entries inside the span are recomputed, entries outside it are still served from cache, and the boundary addresses count as inside.